Pressing the hardware back button on the signature page, and on the other popup pages, can freeze or deadlock the app. The close work is started on a background thread and the UI thread blocks waiting for it. Back should close the page smoothly, as the close button does. Saving a signature should also stop leaking the native Skia surface, paint, image and stream it allocates on each save.

Right now OnBackButtonPressed runs CloseMe through Task.Run(...).Wait(). That blocks the UI thread until a thread-pool task finishes popping the page and switching to the profile page. Navigation has to happen on the main thread, so the background task either waits on the blocked UI thread, which deadlocks, or touches UI off-thread. The fix is to queue CloseMe with Device.BeginInvokeOnMainThread and still return true right away. The default back navigation stays suppressed, and the pop runs once the handler returns. The alternative of making the handler async isn't possible, because it must return bool synchronously. The same pattern exists on the sibling popup pages, so I'm changing them all the same way.

In the signature save path, the SKSurface, the SKPaint, the snapshot SKImage and the PNG stream are never disposed. Each of them holds native memory, and an RgbaF32 surface at canvas size is not small. I'll declare them with using. The stream has to stay alive until setSignatureConfigs has been awaited. A using declaration scoped to the method covers that, but I should check that setSignatureConfigs reads the stream fully before returning and does not keep it. A test should press back on each page and confirm it closes without a hang. It should also confirm that saving a signature still delivers a valid PNG.